Corner marker shapes tagged "@XL3CORNER" are not reliably found for a range. The lookup checks only the shape's top-left cell. A corner is allowed to stick out of the range on its outer sides, so its top-left cell can fall outside the range even though the corner belongs to it. Corners that belong to a range should be found whichever of the four corner types they are.

Today GetCorners walks the sheet's shapes and keeps those whose AlternativeText starts with "@XL3CORNER". It builds a Model.Range from curShape.TopLeftCell and keeps the shape if any area from excelRange.GetAreas() contains that cell's location. AddCorner lets a corner extend beyond the range on its outer sides. So for a top-left marker, the top-left cell may sit above or left of the range. A top-right marker can overhang above, a bottom-left one to the left, and all of these get missed. Only the cell under the corner's inner point reliably lies inside the range.

I'll also read BottomRightCell and choose the inner cell from the tag suffix. For "TL" or "BL" the column comes from the bottom-right cell, otherwise from the top-left cell. For "TL" or "TR" the row comes from the bottom-right cell, otherwise from the top-left cell. That gives bottom-right for TL, bottom-left for TR, top-left for BR and top-right for BL. A tag with none of these suffixes falls back to the top-left cell, as before. The name-based approach is cheaper than comparing geometry, but it depends on the suffix convention; AddCorner's tagging needs a look to confirm it. I need to update the doc comment as well. Tests should place each corner type overhanging a range, including multi-area ranges, and check that it is found. They should also check that a corner whose inner cell is outside the range is not found.